When the only measurement rule in a document is deleted, the elements it covered do not go back to the unruled elements. They vanish from ObtenerElementosNoReglados. Every element should return to the unruled set once its rule is gone, so nothing drops out of measurement.

DesvincularReglaDelAlmacén currently takes the rule's entry out of _ElementosPorReglaDeMedición with TryRemove and then detaches the element handlers. The code that runs afterwards for each element, probably EliminarElementoDeReglas, looks in that same dictionary to find the rule's elements and put them back among the unruled ones. Because the entry is already gone by then, it finds nothing, and the elements stay out of the unruled set.

The fix is to read the entry with TryGetValue and leave removal to EliminarElementoDeReglas. I understand that method calls TryRemove on each element and drops the entry once it is empty, which still limits removal to a single pass. I still need to confirm that it really removes the empty entry. Otherwise a second unlink call would not find the entry gone. Detaching the handlers stays unconditional, and that is harmless if they are absent.

The test should delete the document's only rule, wait for the queued tasks, and assert that ObtenerElementosNoReglados then equals ObtenerElementos, compared as ordinally sorted identifiers.